Several helpers that this file's map, list and vector code calls have names that either say nothing, such as dgv, dhe, dis, djq and djf, or say the wrong thing. StringsEqual is used as the tree key comparison, so it orders keys rather than testing equality. StepConstIterator steps backward, and ResetReader is what closes the loader's stream. Anyone reading CompareKeys, FindIterator or the vector copy and move loops has to look up each callee to see what it does. The helpers need names that describe their real behaviour, with nothing else changing.

Here is what this file does today. CompareKeys is the key comparer for the string-keyed tree, and it returns StringsEqual(_Left, _Right). FindIterator gets its starting node from dgv. ValidateIterator calls StepConstIterator, while CheckConstIterator and CheckIterator call dhe. CloseLoader hands the stream at offset 56 of the loader to ResetReader. OffsetIterator calls dis. The backward copy loops over DoubleVector elements, which step by 24 bytes, call djq on each pair. The assignment path calls djf when the source count is zero, and its comment names djf too.

The definitions in the other files settle what each of these does. dgv is a lower_bound over the tree at node-layout 53, so LowerBoundNode fits it. StepConstIterator passes false to StepTreeIterator and dhe passes true, so they are the backward and forward steps and become StepConstIteratorBackward and StepConstIteratorForward. StringsEqual is bound to a basic_string comparison that the tree uses for ordering, so StringLessThan is the accurate name. With that name, CompareKeys reads as the strict weak ordering a tree comparer has to be. The other three follow from how they are used here. djq takes a destination element and a source element inside a reverse copy, so SwapDoubleVectors. dis moves a vector iterator by an offset, so AdvanceVectorIterator. djf runs on the empty-source branch, so TidyDoubles. ResetReader is probably a close rather than a reset, so CloseInputStream. I still want to check its binding before I rename it.

I am renaming at the definition and at every call site rather than adding well-named wrappers that forward to the old names. Wrappers would leave two names for one operation. The iterator-step file already shows the cost of that: an earlier duplicate, crp, had to be merged into the backward step. A plain rename keeps each operation under one name. I am not merging the sibling helpers either, such as the list and map forward steps or the other lower_bound variants. They differ in layout offset and node type, so they get parallel descriptive names and stay separate.

Nothing in the logic changes. The conditions, the pointer arithmetic, the 24-byte step, the `count == 0` test and the `>> 3` count all stay as they are. The only text change beyond identifiers is the comment on the empty-source branch, which has to name TidyDoubles so it does not point at a name that no longer exists. The one real trap is swapping a behaviour while renaming, for example binding CheckIterator to the backward step. So I am matching each new name to the true/false argument it actually passes, not to where it happens to sit.

Every other caller of these helpers has to move at the same time. The other trees use the list and map lower_bound and step variants, and there are also AssignListTree, AssignMapTree and the interop declarations, where ConcatString becomes AssignCString for the const char* assignment. Any caller I miss will show up as a compile error, which makes gaps easy to find.

For verification, the project should build, and behaviour should match what it was before. A test should show that CompareKeys still orders keys: it should return true for a smaller key against a larger one and false for equal keys. FindIterator should still land on the lower bound. CheckIterator should advance an iterator and ValidateIterator should step it back. Copying from an empty source vector should still tidy the target.